The registration search screens fail on records whose scar (FLAW) and schooling (EDUCATION) fields hold text. Each result row treats these fields as numeric codes and converts them to numbers first. For the SD1 records those fields already hold the names, such as the scar's name or the graduate level's name. The conversion throws, and the whole search is aborted, so the user sees no results at all. The wanted outcome is that searches complete and show the stored scar and schooling names in the results, with a blank where no name matches.

Right now, every place that builds a result row takes obj27.FLAW and obj27.EDUCATION and runs them through Convert.ToInt64. It then looks up SCARs by SCARCD and GRADUATEs by GRADUATECD and selects the name. The same pattern is copied into three row-building blocks in this file. Each block sets the census district and subdistrict through the Common helpers just before it, and copies FATHERNATIONALITY and fullname just after. The existing comment already points at the weakness: a null code quietly becomes 0, and non-numeric text throws and takes the whole search down with it.

The cause is a mismatch about what SD1 stores. SD1 keeps the scar and the schooling as their names, not as codes. Convert.ToInt64 on a name like a scar description is exactly the non-numeric case that throws. So the failure isn't an occasional bad row. It probably hits every row that has either field filled in.

I could simply copy obj27.FLAW and obj27.EDUCATION straight into sd27. I'd rather keep the lookup and match on the name column instead, comparing SCARNAME and GRADUATENAME with the stored string. That keeps the current meaning that the displayed value is whatever the master table holds, and a name the master tables don't know still comes out as null through FirstOrDefault, just as an unknown code did before. I also considered TryParse with a fallback. It would hide the mismatch rather than fix it, and it would keep treating these fields as codes when they aren't. I'll keep the variables as strings named flaw and graduate so the queries still capture a local value, and rewrite the comment to say what SD1 holds.

Now the edge cases. A null FLAW or EDUCATION no longer turns into 0. It becomes a null string compared against SCARNAME or GRADUATENAME. How the query provider translates a comparison with a null variable still needs a look, but either way it shouldn't throw, and at worst it yields null. Another case is a row that really does hold a numeric code. It would now fail to match any name and show blank instead of the looked-up name. I need to check whether any SD1 data still carries codes before relying on this. Exact string matching also means trailing spaces or different spelling won't match. That gives a blank in the display, not a failure.

The change has to go into all three row-building blocks at the same time. Fixing only one would leave the other searches still aborting on the same records. The per-row round trips mentioned in the comment stay as they are: each row still issues separate queries for the scar, graduate and religion names. Batching them is a separate piece of work and isn't what's broken here.

A test should run each search path over records whose FLAW and EDUCATION hold names from the master tables. It should check that the search completes and the result rows show those names. It should also include a row with an empty field and a row with a name missing from SCARs or GRADUATEs. Those should show blanks while the rest of the results still come back, so a regression to the numeric conversion would show up as an aborted search.